When a list item's lookup field has no value, such as an item with no title, the item picker fails. Searching, choosing such an item from the dialog, or typing its ID throws. Empty-titled items should still be listed, selectable and resolvable by ID.

When the query control fills its results table, and when GetEntity builds a PickerEntity from the chosen row, the code calls ToString() directly on item[this.LookupField.Id]. For an item whose lookup field is empty, that indexer probably returns null, so ToString() throws. An empty search then breaks as soon as such an item is in the list, and choosing that row fails too. The validation path in the editor has the same pattern and needs the same fix.

I'll use Convert.ToString on the field value. It returns an empty string for null, so the row and the entity still get built, with an empty display text, and the Key still comes from item.ID. A null check with a fallback would be more code for the same result. Tests should add an untitled item and check three things: an empty search still lists the other items, such as Globex; picking the untitled row yields an entity with Key "4"; and typing "4" resolves.